Each pending on-level-load action's canceller keeps its own reference to the object that runs the actions. There is only ever one shared runner, so that per-canceller reference is redundant. Cancelling should simply take the action off the shared runner's list.

Today, scheduling an action lazily creates the shared `OnLevelLoadAction`. It marks that object `DontDestroyOnLoad` and stores it in the static `_instance`. It then builds an `ActionCanceller` whose `host` is set to that same `_instance`. `Cancel` removes the canceller from `host._actions` when `host` is not null. Because the host is always the singleton, the field only duplicates `_instance`. I'll drop it and have `Cancel` remove from `_instance._actions`, guarded by a null check on `_instance`. That check keeps cancelling before any runner exists harmless. Since the canceller is a nested class, it can reach the private static and its list directly.

One difference: if the runner were ever replaced, a canceller would now remove from the current instance rather than the one it was registered with. `List.Remove` on a missing entry is a no-op, so that stays quiet. A test should check three things. A cancelled action does not run on the next level load. Calling `Cancel` twice does nothing harmful. Uncancelled actions still run.